The table metadata class has unclear members: single-letter fields and methods such as `hp`, `hn`, `hr`, `a`, `A` and `C` stand for the table name, the column list, the row count, the qualified name, the CREATE script and so on. Other call sites reach the same things under different names, such as `GetFullName` and `GetColumns`. That makes the query editor's table details, AI-prompt schema building and grid code hard to read and easy to get wrong. Give these members one clear, consistent set of names across every caller, with no change in behaviour.

Today this part of the query editor works on `TableInfo` through members whose names say nothing. `bs.hp` is compared with a table name and put into output, so it is the bare table name. `bs.hn` is the column metadata shown in the details list. `bs.hr` is a row count, and -1 means "not available". `bs.a(...)` returns the name shown in the details list and the status label, so it is the qualified, quoted name. `bs.C(conn)` loads and returns the columns after `ResolveTable`. `A` has two overloads. One takes a connection, an `ExportOptions` and a bool and returns DDL text that goes into the prompt buffer. The other takes two bools and gives the parent or child relation text.

The real problem is that two overloads share the letter `A` even though they do unrelated things. That is why the prompt code has to write `(ExportOptions)null` to pick the right one. On top of that, other files reach the same members under different names: the column view calls `GetColumns` and `GetFullName`, the filter code calls `Matches`, `SchemaName`, `TableType` and `RemoveRelationLine`, and the grid code calls `a`, `d`, `B` and `hn`. Nobody can search for usages of "the table's qualified name" when it answers to two spellings.

I want one vocabulary, used everywhere: `TableName`, `Columns`, `RowCount`, `QuoteQualifiedName`, `LoadColumns`, `BuildCreateTableScript` and `GetRelationText`. The sibling files then move onto the same set, including `EnsurePrimaryKeys`, `EnsureIndexes`, `FindIndex`, `OwnerName`, `ObjectKind`, `MatchesOwnerAndName`, `RemoveMatchingForeignKey` and `Commit`. I could add readable wrappers next to the old members, but that would leave two names per concept, which is exactly what caused the mess. A straight rename, done at every call site in one go, lets the compiler find anything I miss.

The arguments stay the same apart from one reordering. `QuoteQualifiedName` keeps the separator argument it is given today, and `BuildCreateTableScript` keeps its `(ExportOptions)null, false`; I leave the cast alone, even though the overload clash goes away, so the call reads the same. The one exception is `MatchesOwnerAndName`, which puts the schema first, so each call in the filter code has to swap its arguments. I will check those carefully, because both are strings and a mistake there would still compile. In the details panel I leave `bs.c(...)` and `bs.D(...)` alone for now. Their meaning is not clear enough to me to name them well, and renaming them is a separate step.

This is meant to change nothing in behaviour. The -1 row-count check still shows `NotAvailable`, and the `NodeKind.xa` branch still loads the columns before reading the row count. The prompt builder still matches table names case-insensitively in the explicit-list path, and by lower-cased containment in the other path. There may also be other files that use the old names, such as the primary-key picker and row-edit code, so a full build is the real check for callers I have not updated.

For tests, the first thing is a clean build. After that, a test should check that the qualified name comes out the same as before for a table with and without an owner. It should check that the row-count cell shows "not available" for -1 and the number otherwise. It should check that the CREATE script appears in the prompt buffer for a table named in the prompt. And it should check that owner-and-name lookup in `FindTable` still finds tables and views with the arguments in the right order.